The login screen class keeps its two menu panels (the login form and the account-creation form) in a public static array named just `l`. That single letter is hard to read, looks like the digit 1 in many fonts, and cannot be searched for. The lobby screen has the same problem with its own one-letter array. Give the login screen's array the same descriptive, consistent name the lobby uses, so code and tests that reach into either screen read the same way. Behaviour must not change at all.

Right now the login GUI class declares `public static GameMenuObj[] l = new GameMenuObj[10]`. The setup code fills slot 0 with the login panel: account and password labels, the two buttons, and in GameMode 0 a terms button with its notice text. It fills slot 1 with the create-account panel, which has account, password, nickname and an email or phone field. The per-frame GUI loop walks `l.Length`, sets the dontcheckbtn flags, calls `Show(0)`, and handles `pushbtnid` for each panel. Later, the code that builds the create-account packet reads `l[1].labelstr[13]` again for the email or phone bytes and for a debug log.

Nothing here is broken. The problem is the name. `l` next to `[1]`, with the plain literal 1 close by as well, is easy to misread. I also can't grep for it. The lobby class is being renamed from `v` to `menus` at the same time, and one of the tests already reads `map2gui.menus[0].btnpic[15]`. Using `menus` here too gives the two screens one shared word for "this screen's GameMenuObj panels".

I'll do a plain rename, not a bigger refactor. It's tempting to turn index 0 and 1 into named fields like loginMenu and createMenu, because the code only ever uses those two of the ten slots. But the loop over `Length` with `i==0` and `i==1` branches depends on array access. Also, the closetype swapping between the panels uses `menus[i]` alongside a fixed index. Splitting them would change structure, not just naming. Keeping the array type, its size of 10 and its static public visibility leaves all behaviour as it is.

Every use inside this file has to move to the new name. That covers the lazy init guarded by `menus[0]==null`, the frame loop and its bound, the server-off check that clears `pushbtnid`, both button handlers, the panel switching, and the byte-encoding block near the end. The switching block is where button 12 on panel 0 opens panel 1 and button 12 on panel 1 goes back. The debug string "map1gui[1].labelstr[13]:" is only log text, so it can stay as it is. Because the field is public static, other classes may refer to `map1gui.l`. I still need to search the whole project and the tests for that, since those would stop compiling. The compiler will catch any I miss. Still, checking first means the rename lands in one step.

There are edge cases to watch. Inside `if(i==0)` and `if(i==1)`, some expressions mix `menus[i]` with a fixed `menus[0]` or `menus[1]`. I have to keep each index exactly as written so the closetype swap still closes the right panel. It's also easy, during a mechanical replace, to hit a local or another identifier that contains the letter l. So the replace must match only the array name followed by a bracket or `.Length`. It must not touch things like `labelstr` or `loginstep`.

For testing, a login-flow test should pin this down. It fills account and password on panel 0, presses button 11, and checks that the login request is sent. A second test presses button 12 to reach panel 1, fills the fields including the email or phone field, and checks that the validation messages and the add-account request still appear. The existing lobby test that reads `map2gui.menus[0]` should keep passing next to it.